Reversing auto-split plate data loses the lengthen-ends setting whenever it is Both or any value other than Start or End; the reversed copy falls back to the enum default. Reversal should keep Both as Both, so that flipping a plate leaves which ends get lengthened intact.

GetReversed in AutoSplitPlateData swaps the start and end values and negates them. It then maps LengthenEnds by hand: if it is Start, it sets End on the new data. If it is End, it sets Start. Any other value falls through untouched. The new data therefore keeps whatever default LengthenEndType has. Even the doc comment admits that Both is not copied. So a plate set to lengthen both ends and then reversed quietly stops lengthening both ends, which is a real behaviour change for something that should be symmetric.

The smallest fix is a final else branch that copies LengthenEnds as it is. Both is symmetric and needs no swap. Any other value should also survive unchanged rather than be reset. I'll also fix the summary comment. A test should reverse data with Start, End and Both and check the results are End, Start and Both. It should also check that start 10 and end 20 become start -20 and end -10.